Loading a PvP opponent's base stats breaks at the strength value: the lookup uses a misspelled stat name that probably no longer matches what the character data returns. The enemy's base strength should load correctly, so PvP fights use the opponent's real stats.

When PVPEnemyDataRequest loads an opponent, it calls Server.Server.Character_handler with "get" and fills valuesOfStat. It then parses each base stat by key. Agility, Dexterity and Stamina use proper names, but strength is read under "Strange". If the dictionary holds the stat as "Strength", which is probably the case, that indexer throws before pvpEnemyBaseStr is set, and the lines after it for the other stats never run. The fix is to read "Strength", matching the other correctly named keys, rather than adding a fallback that tries both spellings.

Other code still uses "Strange", for example the plusStats and itemDatas lookups in the slot stat code. Those keys come from item data and local dictionaries, so I leave them alone here, but they still need a check against whatever the server sends. A test should load an enemy whose stats are keyed "Strength" and assert that pvpEnemyBaseStr and the following stats are parsed.